Reroute only behaves when the job list is first filtered to a single crew. On the full list, which holds North and South Crew jobs, reroute should still plan a route from the first crew's depot and keep a manual drag order, so dispatchers need not filter first.

The current reroute test sidesteps the mixed-crew case. It opens Filter jobs and narrows the list to North Crew. It then sets a location, taps Reroute, drags J1002 to the top and reroutes again. Finally it checks that J1002 stays ahead of J1001 and J1004. Nothing covers a list where South Crew's J2001 sits alongside. The wanted behaviour is to plan for the first crew from its depot. The jobs are J1004, J1001 and J1002, and nearest-first would give that order. The manual drag still has to win over it.

I drop the filter step and leave the rest of the sequence as it is. The test should check that "Route planned" appears, so a silent failure cannot pass. It should also check the full order J1002, J1001, J1004, then J2001. That shows the dragged order holds and the other crew's job follows rather than vanishing or being mixed in. The reroute code itself probably needs a look so it handles more than one crew on the list.